Clearing DFS calibration data can fail with a null reference when only one ear's calibration read was started. The other side's read task is null, and checking which sides lack calibration data awaits it anyway. Single-sided operations should work without errors.

Right now `clearDfsSide` starts at `EarSide.None` and is built with `IncludeIf` lambdas that check `side.ContainsSide(EarSide.Left)` and then await `leftTask`; the right side works the same way with `rightTask`. Awaiting a null task throws. So if a task can be null while its side is still in `side`, the lambda faults. That probably happens when the read for that side was skipped earlier on, for example because the instrument isn't connected. I want a null task to mean "no read happened, so don't include this side," which matches the existing idea that only a read that ran and returned false marks a side for clearing.

The smallest fix is to add a `leftTask != null` (and `rightTask != null`) check before the await, inside the existing short-circuit chain. I'm not changing how the tasks are created, because other code may depend on them being null when skipped, and that is worth a look. The later `Exclude(clearedDfsSide)` stays as it is. A test should run with both sides requested and one task null. It should show no exception and that the null side is left out, while a completed false result on the other side still includes that side.